When drawing in projected mode, the first and last points of each stroke are always added to the annotation, even if the pointer is not over any surface. This leaves stray points floating in space at the stroke ends. Stroke ends should only be recorded when the projection actually hits something.

Right now, starting a stroke calls `NewStroke(true)` and then unconditionally appends `GetDrawPoint()` to `_currenVector3s` and refreshes the preview. Finishing a stroke does the same append before `FinishCurrentStroke()`. In projected drawing, `GetDrawPoint()` probably falls back to some non-surface position when there is no hit, which `hitFlag` presumably reflects. So the endpoints end up in empty space. The intermediate points are probably already gated, but that still needs a look.

The fix is to keep calling `GetDrawPoint()`, since it likely updates `hitFlag`, and only add the point and update the preview when `!_drawProjected || hitFlag`. Non-projected drawing keeps its current behaviour. I am not moving the `NewStroke` or `FinishCurrentStroke` calls. That means a stroke can finish with few or no points, and I should check that `FinishCurrentStroke` handles an empty or single-point stroke. A test should pin down that in projected mode with no hit, the start and end points are not added, and that with a hit, or in non-projected mode, they are.